The existing test only checks that a teacher's practice tip is sent and kept on the teacher's side. Nothing confirms that the student actually sees it. We want the student's past session to show both the assigned practice and the teacher's tip, so a broken hand-off between teacher and student gets caught.

The test today drives the teacher's phone. It types a tip, clicks llSubmitTip, confirms the "Your tip was sent." dialog, and checks that txtPractice still holds "Nice room; check the plural forms." That only proves the teacher side stored the text. If the tip never reaches the student, or the student screen does not render it, the test still passes.

I'll extend the same test rather than add a new one, because the tip only exists after the teacher's steps run. Using a second Phone as the student gives a real end-to-end check. The student logs in as 18011, opens the educational calendar, and flips switchx to list past sessions. The target session (S19, session 2) sits at row 5 with the latest first, so the test depends on that ordering; the comment should say so. On that row I'll assert txtPracticeReadOnly shows the Unit 2 practice text, and separately that the tip text appears somewhere on the screen.